Cargo loading for a departing commercial flight is scheduled at the wrong time. It should start halfway through the turnaround, but for turnarounds of one hour, or with odd hours or extra minutes, it starts too early. Sometimes it starts right at arrival. Cargo loading needs to be scheduled exactly at arrival time plus half of the full turnaround, so that ground vehicle timing matches the flight.

In RequestCargoLoading, the start time is built with the three-int TimeSpan constructor. It uses arrivalTimeDT.Hour plus turnaroundTime.Hours/2, then the arrival minute and second. That is integer division on the hours part alone, so the minutes of the turnaround are dropped and an odd hour is cut in half downward. A 1h turnaround adds zero hours, and a 1h30 turnaround also adds zero. Only even whole-hour turnarounds give the midpoint. The arrival's sub-second part is lost too.

My fix is to take arrivalTimeDT.TimeOfDay and add a TimeSpan of turnaroundTime.Ticks / 2. Halving ticks is exact to the tick and works on any runtime. A TimeSpan.Divide overload may not exist on the framework this runs on, and the int constructor cannot take a fractional value from TotalHours. The turnaround duration argument and everything else in the call stay the same.

One edge case is a late arrival whose midpoint passes midnight. The result then goes beyond 24 hours, as the old code could too. I still need to check how CreateGenericFlightJobTask treats such values. A test should check a few cases, each arriving at 10:00:
- a 1h turnaround gives 10:30, where the old code gave 10:00
- 1h30 gives 10:45
- 2h gives 11:00, the same as before